The in-game settings menu code passes button background alpha through a throwaway local integer, `a`. It is declared once near the key-binding buttons, then reassigned to 1 or 0 before each call to `SetBackgroundAlpha`. This makes the drawing code harder to read: to know the alpha at any call you have to trace back to the last assignment, and the variable means nothing on its own. I want each call to state its value directly, with no change to what the menu draws. Similar temporaries are being cleaned up in other scripts at the same time.

In `IngameMenu`, the GUI drawing code declares `int a = 1` just before the key-binding buttons and calls `SetBackgroundAlpha(a)`. Later it sets `a = 1` again before the mouse-speed slider and again before the audio-volume slider. Near the mouse-invert section it sets `a = 0`, and each time it calls `SetBackgroundAlpha(a)` straight away. The variable does nothing beyond carrying a literal from one line to the next. It also costs something: anyone reading a later call has to scroll up to see which value it holds, and any new code placed between an assignment and its call could quietly change the alpha.

The fix is to pass the literal at each of the four sites: 1, 1, 1 and 0. Then I drop the declaration. I considered a named constant or a boolean helper, but that adds a new name to a file that already has plenty. `SetBackgroundAlpha` already names what the number means. I also considered keeping `a` and only deleting the reassignments that look redundant. That would still leave readers tracing state, and it would tie later calls to the order of earlier branches. Before I remove the declaration, I need to confirm that nothing else in the method reads `a` after the last assignment. If something does, removing it will break the compile, so I'll rely on the compiler to tell me.

Edge cases: the assignments sit inside drawing blocks that may be conditional. I need to check that each call gets the same value it would have had on every path through the code. That holds here because every assignment comes directly before its call. The other scripts getting the same cleanup (the menu `OnGUI` background color, `Player`, `Cam`, `MainMatchmaker`) follow the same approach of inlining single-use temporaries or giving them clearer names. The behavior check is visual. The settings panel's buttons and sliders should show the same background opacity before and after, and the area after the switch to 0 should still show no button backgrounds.